The update check class has confusing names that make it harder to read and maintain. The field holding the updater executable's path is misspelled "Upadeter". The list parsed from the server's version JSON is called "SiparisListesi" ("order list"), though it holds release versions. The code should read clearly with correct, meaningful names. Behaviour must stay exactly the same.

Right now `Upadeter` holds the path to EvveNexUpdate.exe next to the running program. `Guncelle()` checks that the file exists, starts it, and otherwise shows a warning with that path and returns. In the version check, the JSON from `_client.GetStringAsync(url)` is deserialized into a `List<Guncelle>` named `SiparisListesi`, and the first entry's `ver` is compared with `UygulamaSurumu`. The misspelling, and a list named after orders when it is really a list of versions, make the code misleading. I'm renaming them to `Updater` and `SurumListesi`. I keep the Turkish so the name fits the neighbouring `YeniVersiyon` and `UygulamaSurumu` and doesn't mix languages inside one method.

Both are private members or locals, so the rename should stay inside this file, but I still need to search the project for other uses of `Upadeter`. The changes are pure renames. `First()` still throws on an empty server list, and any version mismatch still sets the flag, as the comments say. I am not touching either of those here. No new test is needed beyond confirming that the project builds and the updater launch and the missing-file warning behave as before.